When a TouchUtility click fires, the check for whether a scene is set compares against the bare number zero, not a named "no scene" value. The duplicated null check on the send targets also adds noise. Make the intent explicit and readable without changing behaviour.

Right now the click handler decides between changing scenes and messaging targets by testing `this.scene != 0`. Since `scene` is passed straight to `Global.scene.SceneChange`, it is probably a `SceneManager.Scene` enum. Comparing against 0 relies on the "no scene" member having that underlying value, and it hides the meaning. I'll compare against `SceneManager.Scene.None` and update the comment to say "None". This assumes `None` exists and is the zero member. I need to confirm that in the enum, because if `None` isn't 0 the branch would change for default-initialized components. The else branch tests `this.sendGameObject != null` twice, so one copy goes.

Everything else stays as it is: the limit decrement, `isClick`, and the per-target checks in the loop. A test should pin two things. A component with scene left at its default should still dispatch to its targets. A component with a real scene set should call `SceneChange` and send no messages.